The Form method that styles a newly created hover-label Border is called `dx5YtrlFQk`. That name says nothing about its purpose, so every call site that builds a hover label is hard to read and maintain. The method should have a descriptive name, and every caller should use it consistently.

In this file, two hover handlers create a Border when no label with their tag exists yet. Each handler attaches the KeepMouseUnhandled handlers, sets a TextBlock child and then passes the border to `Form.dx5YtrlFQk`. The name gives no hint that the call applies the label's look. The same call appears in several other handler classes through `Owner`. A comment in one of those classes also mentions the old name. I am renaming it to `StyleHoverLabel`, which reads as what it does: styling a hover label on first creation. I considered wrapping it with an alias, but that would keep two names for one method.

The rename has to reach every caller, including the `Owner.` calls and the comment that says the new Border is passed to this method only when it is first made. Otherwise the build breaks or the comments go stale. Other unclear members, such as the concrete class box and the analysis log form, get readable names in the same pass. There is no behaviour change, so the main check is that the project compiles and that hover labels still look the same.